The CPU-wait utility keeps its own cached copy of the simulation environment singleton just to write one warning, while the scenario restart beside it already goes through the environment statically. I want it to stop holding that cached instance and reach the trace logger the same way as the restart.

Right now the class has a static readonly field, _simEnv, set from SimEnv.Instance when the type initializes. Its only use is in the high-CPU wait loop. Once sleptSoFar exceeds HIGH_SLEEP_TIME_RESTART, the loop calls _simEnv.TraceLogger.LogWarn and then the static SimEnv.TriggerScenarioRestart. Caching the singleton ties this class's static setup to SimEnv being ready at that moment. It also mixes instance and static access to the same environment in two adjacent lines. I'll drop the field and call SimEnv.TraceLogger directly. This probably relies on TraceLogger being reachable statically on SimEnv, and I still need to confirm that before building.

The warning text and the restart reason stay exactly as they are. So do the sleep accounting and the threshold comparison. No other member of this class touches _simEnv. I'll still search the file for any other use before deleting it. A test should drive the wait past the threshold and check that the warning is logged and the restart is triggered with the same message.